The ontology service endpoint path is hard-coded as a string split across two concatenated literals, and the local variable holding the base address carries the misspelling "protocal". The path should live alongside the other service paths and be readable as one piece, so endpoints are maintained in one place.

Today, when _wsrrOntologyService is null, the code looks up the protocol, host and port for the default alias through WSRRLocations. It then builds the service Url by joining that base with a path literal that is broken across two string pieces. The comment notes that the path is appended with no separator, so the base has to end with "/". The split literal is hard to search for, the variable name protocalHostPortForAliasName is misspelled, and the core SDO connection keeps its own endpoint path as a literal too. That is the same duplication, and it is being moved to Constants.WSRR_CORE_URI.

I'll rename the variable to protocolHostPort and take the path from a Constants.WSRR_ONTOLOGY_URI entry, keeping string.Concat. That entry needs to exist in Constants and hold exactly the joined path with no leading slash, so the Url stays the same. A test should check that the resulting Url equals the base address followed by the ontology path, unchanged.